The decimal-places blocker for text boxes ignores its DecimalPlace setting and always trims input to two digits after the comma. Setting it to three should keep three fraction digits, while boxes that never set it should keep today's two-digit behaviour.

In the KeyUp handler every bound is tied to two digits. The trim condition checks the text length against index + 4 and the caret against index + 3. The cut keeps IndexOf(symmbol) + 3 characters. The else branch skips the drop-last-digit step when exactly 2 digits follow the comma. _decimalPlace starts at 0 and is never read by this logic. I will build each bound from DecimalPlace instead: index + DecimalPlace + 2, index + DecimalPlace + 1, a cut of + DecimalPlace + 1, and a comparison against DecimalPlace. I will also default the field to 2 so callers that never set it behave as they do now.

The test should use DecimalPlace = 3 and pin both paths. "12,3456" with the caret at 7 should trim to "12,345". "1,523" with the caret at 3 should stay unchanged, because it already has exactly three digits after the comma.